When Plot Setup's Post Processing editor is synchronized (the default) and the user changes a setting such as Pathlines and then closes it with Close instead of OK, the value stays in the package. Post-processing is not marked as modified, though, so the change can be lost on save. Closing should mark it the same way OK does.

FinishUp marks post-processing as modified only when ResultData is "OK". In every other branch it leaves IsPostModified as it was, which keeps the mark from an earlier OK. It then restores the model-modified flag from the parked IsModelModified value. A synchronized editor writes its values straight into the package as the user edits, and in doing so it sets the parked IsModified. When the user then presses Close, that written change stays, but nothing records it as a post-processing edit. The simplest signal is IsModified itself, read before it is overwritten. So I will OR it into IsPostModified at the start of the else branch. Using OR keeps an earlier mark, and a close with no change still adds nothing. That keeps the existing "cancelled keeps the earlier mark" behaviour.

I should check that IsModified really is the parked value at this point, and not something set before the editor opened. The comment needs to explain the new rule. A test should open Plot Setup, set Pathlines to Low, press Close, and then assert that the edit is marked, saved, and kept as "Low".